On the web-page screen, a fresh loading view is created every time a page starts loading. The one before it is simply replaced and never dismissed. When the page redirects or links to another page, old loading dialogs can stay stuck on screen. When the activity is destroyed, only the view made at creation is closed, not the one the web client currently holds. Every loading dialog should go away when it is superseded or the screen closes.

Right now the activity builds a LoadingMonthView in OnCreate and hands it to a private MYWebViewClient. The client keeps its own field. In OnPageStarted it overwrites that field with a new LoadingMonthView and calls SetLoading, without dismissing the one it held. So every page start after the first leaves the previous dialog up and unreachable. The activity's OnDestroy dismisses only its own loadingMV, which still refers to the first view. The view the client created last is never dismissed at teardown. The cause is that two references diverge after the first page start, and neither side cleans up what the other replaced.

I keep it small. Before building the new view in OnPageStarted, the client calls DismissDialog on its current one. I store the client in an activity field and make its loadingMV readable, so OnDestroy can dismiss the client's current view as well as the activity's own. I could instead have the client write back into the activity's field, but that couples the nested class to the activity's state, and the existing comment already relies on the two being separate. On the first page start the client's view is the OnCreate one, so it gets dismissed there. OnDestroy may then dismiss it a second time. I should check that DismissDialog tolerates a dialog that is already closed or was never shown. It probably also needs to tolerate being called with no dialog at all.

A test should load a page that redirects several times. It should confirm that at most one loading dialog is visible at any moment, and that none remain after the activity is finished mid-load.